The board view script has collected small leftovers that make it harder to read. There is an import nobody seems to use, and the colour palette is set up twice in a row. The float shader property delegate names its value as if it only handled metalness, though it carries any float property. A swatch index in the button setup has an unclear name, an index gets copied for no reason, and one lookup has extra brackets. I want these cleaned up so the script says what it does, with no change in how dice colours, swatches or type checkmarks behave.

At startup the view sets `DiceComponent.palette` to a freshly made empty list and then, on the next statement, points it at `_colorVariationsList`. The first list is thrown away at once, so it only suggests wrongly that the palette owns a separate copy. The comment beside it already says the palette shares the list the Inspector fills. I am dropping the empty list so the code matches that comment. The file refers to `DiceComponent` by its full name, so the `using static DiceComponent` import probably adds nothing. The compiler will tell me if some unqualified member still depends on it.

The `ChangeDiceFloatShaderProperty` delegate takes a shader property name plus a float, and the name is what picks the property. Calling that float `metalnessValue` suggests the delegate only handles metalness, so `newValue` fits better. The type itself does not change. Renaming a delegate parameter only matters where a caller passes the argument by name. I still need to check the subscribers and the invoke sites for a named `metalnessValue:` argument.

In the swatch button loop, the index is copied into a new local on each pass so that each click listener keeps its own value and not the counter's final value. The comment there explains this. That copy has to stay as a fresh local inside the loop. I am only renaming `_i` to `swatchIndex`, which says what it holds. Inlining `i++` into the lambda would bring back the shared-capture bug, so I am not doing that. In `GetNewColorForDiceButton`, the local `i` just repeats `index`, so `bodyColor` and `digitsColor` can take `index` directly. Its null cases stay as they are: a missing selection still throws for "_DiceColor" or "_DigitsColor", and a property name other than those two still raises the colour event. The extra brackets around `"Type_" + type` in the checkmark lookup go too. The `Find` result is the same.

None of this should change behaviour. A useful test clicks each generated swatch button with "_DiceColor" selected and checks that the die's `bodyColor` equals that button's own position, not the last index. That is the capture behaviour that matters most. A second check should confirm that `DiceComponent.palette` is the same list object as `_colorVariationsList` after setup.